The shared test base class carries a static `Title(int index)` helper that only hides `App.ViewModel.Videos[index].Title`. It adds indirection and makes lifecycle assertions harder to read. The helper should go away, and tests should state plainly which video title they check.

The abstract `PhoneTest` base exposes `protected static string Title(int index)`, which returns `App.ViewModel.Videos[index].Title`. The lifecycle tests use it in two places: once to check that the screen contains "  3. " followed by the third video's title after `Host.Start()`, and once to assert that the first video's title is "guardado" after reactivation. The helper does no more than index into the view model, so a reader has to jump to the base class to see what is being compared. I'd rather inline the expression than keep or rename the helper.

Removing it from `PhoneTest` means every caller has to switch to the direct property access. In this file that is the `Videos[2]` and `Videos[0]` uses. Other test classes probably call `Title` too and still need a check before the helper goes. Behaviour stays identical: the same indexes are read, and the same out-of-range failure occurs if the list is short. The existing assertions keep pinning the restored titles, so no new test is needed.